When the slide shape tree is parsed, graphic frames (tables, charts and the like) and pictures are kept only as raw, unparsed elements. Code that needs their properties, such as a table's cells or a picture's image reference, cannot reach them. Both should be parsed like shapes, groups and connectors.

In ShapeTree, each child is handed its own subtree reader, and the element name picks the type: sp, grpSp and cxnSp get parsed types, and everything else becomes an AnyElement, which keeps the XML as read. So p:graphicFrame and p:pic come back opaque. The fix that fits the existing pattern is two more name checks that build a GraphicFrame and a PictureShape, ahead of the AnyElement fallback. These types probably exist already and still need a check that they have subtree-reader constructors. Each child is still stored with its name in the same children list, so document order is kept. I will also update the class summary.

The test slide should contain a connector, a picture with an r:embed blip, and a graphic frame that holds a table, placed after the existing p:sp. A test should pin down that each child parses as its proper type and that the slide writes back unchanged.